In the content list, clicking the enable switch, the check box or a small action button inside a row also opens that item's details view, because the click counts for the whole row too. Using those controls should do only their own job, and only a click on the row itself should open the details.

Right now each row is a Button built with Ui.Ui.Classes and Ui.Ui.Tip around a grid. Its Click handler calls LoadDetailsAsync(manager, content) for any Click that reaches it. In Avalonia, Click is a routed event that bubbles. A ToggleSwitch, CheckBox or Button nested in the row raises its own Click, and that event travels up to the row's handler. So every toggle or action press also starts loading the details.

The simplest fix is to check e.Source against row and load details only when they match. The other option is to set e.Handled in each inner control's handler, but then every current and future child has to remember to do it. The source check sits in one place. I still need to look at whether other files add further inner controls that rely on bubbling. The context menu handler stays the same. A test should click the inner switch and confirm no details load, then click the row's padding and confirm they do.